The update step dated 2014-07-04 that seeds the Incoterm table has no test, so nothing catches a term being dropped, duplicated or reordered. I want coverage proving that it inserts each of the eleven Incoterms it is meant to write, in order.

The update runner tests mostly check how update methods are found and ordered, using their FechaActualizacionAttribute dates. Nothing checks what a single step actually writes. Actualizacion_2014_07_04_1 on BBDD seeds the Incoterm table. If someone edits that list and loses an entry, or the loop skips one, no test fails. I would rather record the SQL the step sends than stand up a real database. I can build a BBDD on a ConexionGrabadora context with NullLogger, call the step directly, and read back the recorded statements.

The assertion keeps only statements starting with "INSERT INTO Incoterm", so any other SQL the step runs does not matter. It takes the first single-quoted value from each as the term code and compares the sequence to EXW, FCA, FOB, FAS, CPT, CFR, CIP, CIF, DAT, DAP, DDP. Because it compares a sequence, a missing, extra or duplicated insert fails, and so does a change in order. The test relies on the code being the first quoted literal in each insert. If the statement format changes, the test will need updating.